The calculator cannot reliably find its own folder, and with it the theme images it loads, when it runs anywhere but its usual device layout, for example under a test host. The folder should come from the executable's real file location on any platform. The button and display text styles read from the registry should also be treated as font styles.

Form1 works out fullPath from the assembly name's CodeBase and cuts pathOnly at the last backslash. CodeBase is a URI rather than a plain file path, so it probably starts with a file scheme and may use forward slashes. In that case LastIndexOf("\") can miss, or cut at the wrong place, and every theme bitmap built from pathOnly breaks. Assembly.Location gives a plain path. Cutting at IO.Path.DirectorySeparatorChar instead of a literal backslash makes the split follow the platform. Form2 has the same two fields and needs the same fix, and the places that build theme paths with backslashes probably need their separators normalized too. One edge case stays: if Location holds no separator, Substring still throws.

styleTXT and styleTXT2 are declared as Integer but are handed to the Font constructor, which expects a FontStyle. Declaring them as FontStyle makes that match. When the registry value is missing, Nothing still converts to 0, which is Regular. A test that starts from an empty settings key should open Form1 and draw the display from the themes folder without throwing. With a style value written to the registry, the display and button text should use that style.